Saving a plan as .xml loses the user's work: the file holds the original or the blank template instead of the tasks, links and resources being edited. Other formats keep the edits. Also, after starting a new plan while a task is selected in the previous one, the new plan's default task may not land at the end of the new plan. Both should just work.

The save code in SaveFile and in the second save path, which reads the base2010 template fresh, converts _proj onto the base Aspose project through ProjIOToAsposeProj.Convert only when Extension.ToUpper() is not ".XML". For XML that conversion is skipped. So `project` stays whatever base it holds there: the template or origProject in the first path, the freshly read template in the second. The old comment assumes the XML case works better through ProjIO. But nothing in these lines writes the edited model for XML, so the user's edits never reach the file. I won't add an XML-specific branch. I'll drop the condition and always convert, keeping the true/false argument each path already passes. Whatever runs after the conversion, such as resource and id recalculation, still needs a look to be sure it suits XML. A test should build a plan, change it, save it as .xml onto the template and onto a reread original, then reopen it and check that tasks, links, resources and assignments survive.

In loadfixedfile, AddTask(false) runs while selectedTask may still point at a task from the previous plan. The comment says false leaves the selection unread. But the default task probably still gets placed relative to selectedTask, so it can go somewhere stale instead of at the end. I'll set selectedTask to null first, fix the comment, and have a test check that the new plan's default task is the last child of RootTask.